Several reports covered by the Part010 tests (ABC for dealers, supplier linking, customer history, distributor-wise target vs achievement, outlet survey and field-assist sale orders) are only checked on screen. Their export buttons (Excel, Export and, where present, Text) are never exercised. A broken export, such as an empty file, a wrong filter or a file that cannot be fetched, would go unnoticed. The tests should press each export with the same filters as the on-screen check and confirm that the file a user gets back contains the data the page showed.

Each of these tests already builds its own data, posts the report's filter form and asserts on the HTML: the A/B/C classes for the dealer distribution, the new-versus-linked suppliers, the monthly item and brand totals, the target row with achieved and variance figures, the survey rows limited to one district, and the month-wise sale order line. None of them touches the export controls. I want each test to go one step further and fetch the export the same way a user would, then check its contents.

The pages export in two ways. For Excel-style exports the page does not send the file directly. The response carries a `window.open('...xls')` call pointing at a generated file whose name contains a report-specific marker, such as `_ABC_for_dealers_`, `_SupplierLink_`, `_CustomerHistory_`, `_DistributorWiseTargetVsAchievement_`, `_OutletSurveyReport_` or `_FieldAssistSaleOrders_`. Other Part tests already handle this. They post the button, pull the path out with a regex anchored on that marker and an `.xls` suffix, and fetch it with `browser.Download`. The Text buttons on customer history and target vs achievement stream the file in the response itself, so `browser.PostForFile` fits there. I am following those existing patterns rather than adding new helpers, so the Part010 tests read like their neighbours.

The export posts have to carry the same filter fields as the view post. The handlers probably rebuild the query from the form, and a missing field would give an empty or unfiltered file. So I resend them explicitly. For the ABC report that means the date range, division and "Select Distributor". For the supplier link it means `rbnType` New and `chkHasSales`. For the survey it means the state, district, user, report type and dates. The outlet survey export is an image button, so it also needs `ImageButton1.x` and `.y`, as the timesheet export elsewhere does.

Matching the marker in the regex matters. A looser pattern could pick up some other `window.open` on the page and download the wrong thing. If the marker does not match, the captured group is empty and the download probably yields nothing useful, so the content assertion that follows would fail rather than pass silently.

On what to assert: for most exports I decode the bytes as UTF-8 and look for a name the test created, like "010 New One", "010 Item One" or "010 Dist". For the ABC file I use `Browser.SheetText` and match `>010 Dist ...0<` as a whole cell, the same way the other ABC and availability exports are checked. That file is probably not plain HTML text, so a raw byte search would be unreliable. For field-assist I keep the row shape (month, user, distributor, count) to show the month-wise grouping survives into the file. I stop before the percentage column, whose formatting might differ in the export.

The Text exports assert on a different item or the same distributor. That confirms the streamed file has rows and is not just headers. I use `System.Text.Encoding` fully qualified and `Regex` unqualified, in keeping with how the file already references them, so no new usings are needed.